PieceActiveView can throw a null reference on Start. The base Start sets the model and updates the view before the view has found any controllers that were left unassigned in the inspector. Separately, calling SetModel again, even with the same model, stacks another notifier subscription, so onNotified fires multiple times. Both need fixing so pieces initialise and react to model changes reliably.

Right now Start calls base.Start first, and per the doc comment base.Start runs SetModel and UpdateView. Only after that does it check fadeIn and the other controllers, including explosionView via FindComponent. Any controller still null gets touched too early. I'll move base.Start to after the lookups and before the final UpdateView. I could guard every controller use for null instead, but that hides a wrong ordering. That trailing UpdateView now runs right after base.Start's own one. It is probably redundant, but I'll leave it for now. The Awake in the warning strings is stale, but it is cosmetic.

For SetModel, every call subscribes onNotified to myModel.Notifier with nothing removed first. Before base.SetModel replaces the model, I'll unsubscribe from the current model when it is non-null. This covers re-setting the same model and switching models. I still need to check that Notifier.Unsubscribe tolerates a handler that isn't registered. Tests should pin down a single notification after repeated SetModel calls, no callbacks from a replaced model, and a clean Start with unassigned controllers.